In the pool warm-up component VALVONIXPoolBackUp, the local used for each instance taken from and returned to a pool is named `a`. That tells a reader nothing. It should get a name that says what the variable holds. This fits the wider cleanup of meaningless local names, and runtime behaviour must not change.

Right now the warm-up loop asks each entry in mObjectPoolArray for ten instances via intancePool<VALVONIXObjectPool>() and adds each one to mPoolArray. It then empties that list from the front, calling returnToPool on each, and finally destroys its own gameObject. The comment explains that everything is taken before anything is returned, so each pool ends up holding ten idle objects. Both loops call their local `a`, which makes the code harder to read than the comment. I'll rename it to poolObject in both places. This is purely a rename: the loop bounds, the ordering of take-then-return, and the Destroy call stay exactly as they are.

The two `a` variables live in separate scopes (the inner for body and the while body), so using the same new name in both is fine and mirrors how the code reads now. It is the same kind of cleanup being done on names like choosTIle, dia and i1 elsewhere. No test logic changes. The only check is that the file still compiles and each pool still ends up with ten idle instances.